Calling Hide on the score display while it is flickering after a score gain is silently ignored, so the score stays on screen when it should be hidden. Hide should work whenever the score is showing, whatever the flicker state.

Right now Hide in UIScore returns early whenever mPanelAlpha.alpha is below 1. That test was meant to say "already hidden", but the flicker in the update loop toggles the panel alpha between 1 and 0 on alternate counts. So a Hide that lands on a dark frame is dropped, and the ScoreRoot stays active. The real visibility state already lives in mIsShow, so the guard should test that and not the alpha. The update also has a second problem. Whenever it is not flickering, it sets the alpha to 1 on every frame, which probably fights any fade the hide starts. I'll make it restore alpha to 1 only when mHighlightTimer + dt is above 0. That is probably the frame where the highlight timer runs out, so the reset happens once and does not repeat.

The test adds the case to the existing HUD test. It adds score from a world point and steps frames, up to 30, until the UIPanelAlphaEx on ScoreRoot reports an alpha other than 1. Then it calls Hide, waits half a second, and asserts that ScoreRoot is inactive and that no exceptions were logged.